When an error occurs in the ball's check against the window, for example when the ball has no previous body position to return to, the ball is killed again on every update, and the level counts many deaths instead of one. It should die only once. The ball's image should also belong to the ball from the moment it is built.

Each update, the ball checks whether its Position lies inside a CCRect the size of the window. If it does not, it moves back to ballBody.Prev. Any exception inside that try block, such as Prev or Window being null, goes to a bare catch that calls Dead(Parent). Nothing stops this from happening again, so a ball stuck outside the window before Play throws on every tick and dies repeatedly, inflating Statistics.currentDeathes. I'll guard the catch with the ball's isDead flag so a ball that is already dead is not killed again, and update the comment to say so. I'm choosing this over removing the catch because the fallback kill is still wanted for a living ball.

Separately, the constructor scales image but never adds it as a child of the ball. I'll call AddChild(image) once Position is set, so the sprite probably moves with the ball. I still need to check whether other code also adds the image, to avoid adding it twice. A test should place the ball at a point such as (-100, 240) before Play, wait about half a second, and assert that currentDeathes is exactly 1.